When a pooled object with health-based skins is reused or its skins are refreshed, the visuals often stay stale. The controller treats the remembered health, or an empty skin set, as unchanged and skips the work. A refresh should always reapply the correct skins.

The refresh path re-runs UpdateHealth with the remembered lastCurrentHealth and lastMaxHealth when lastMaxHealth is above zero. UpdateHealth probably compares the incoming value against lastCurrentHealth and returns early when they match. If so, a refresh with identical values never recomputes anything, which defeats its purpose, for example after the object is respawned from the pool. I still need to confirm that guard. I don't want to add a force flag to UpdateHealth's signature. Instead I'll copy the remembered health into a local, set lastCurrentHealth to -1 so the next call sees a change, and pass the local in. That keeps callers untouched and keeps the max-health path as it is.

Further down, the result is compared to previousActiveSkins. When both lists are empty, their counts match, so same becomes true and the apply step is probably skipped, even on a first run where nothing has been applied yet. I'll treat it as same only when previousActiveSkins is non-empty. A test should pin two things: refreshing at unchanged health reapplies skins, and an empty result after an empty previous set still goes through the apply path.